On a fresh install with no company row yet, starting Form1 should still come up cleanly. The company id and UCN boxes should stay empty and bulk inventory download should stay selected. Startup should also keep the app in the tray rather than just minimizing the window.

The start routine probably reads the company row and copies its fields into companyxid2 and ucn without checking that a row came back. With empty databases that read likely fails or leaves stale text, so the form never reaches a usable state. I want startup to handle the missing row by leaving both boxes as empty strings and leaving the option defaults alone, with btn_bulk_download_inventory still checked. I prefer this to seeding a placeholder company, because the other option boxes should keep their defaults too. The restoring of reverse_sales and check_low_stock and the clean-up of the null-companyxid account_usersettings row should keep working as they do now.

The existing J01 test name says the form "starts minimized". I am renaming it to say startup keeps the app to the tray, and the startup code probably needs a look to match that wording. I am adding a second test that calls ClearDatabases with no SeedCompany, starts the form, asserts both boxes are "" and the bulk download option is checked, and always calls CloseForm.